The map data does not exercise waves well. The first Kill map has a single wave of three enemies. The wave test has to force a larger enemy count by hand because no Kill map needs a second wave. The map order also puts Rescue last, after Life.

I want the first Kill map to need two waves, six kills in all. Rescue should come before Life so that Life is the final map. The round tests should match this, and a win on each map, started from the menu, should unlock the next one. This way the real data covers waves and the full unlock chain.

Today the round tests assume that clearing team 2 once ends a Kill round. A single `Play.KillAll(2)` leads straight to "胜利", "3/3" kills and a coin range of 3 * 4 + 100 to 3 * 4 + 199. The wave test sets `Round.enemyNum = 5` and carries a comment saying no Kill map in the data needs more than one wave. So the wave logic is only reached through that override. The last-map check uses `Play.Match(4)`, which is the Rescue map. It asserts that maps 1–4 stay locked and that no `CONST_LOCKED` key is written. In the new data map 0 spawns four enemies and then a second wave of two, for six in total. Map 3 becomes Rescue and map 4 becomes Life. Every expectation that counts kills on map 0 has to move from 3 to 6. The Match(4) check no longer describes the last-map case the way it used to.

A single kill-all is no longer enough to win, so the tests need a way to finish a round across waves. I will use a small shared helper in Play. It loops while the current controller's `gameover` is false. Each pass waits up to 3 seconds for team 2 to be non-empty, then kills it. I prefer looping on `gameover` to a fixed number of kill-alls. A fixed count would tie every test to the exact wave layout. The loop fails loudly if a wave never shows up. Putting the override back is the opposite of the goal, because the real data should drive waves.

The win test changes in this file are mostly arithmetic. There are 6/6 kills, and coins fall between 6 * 4 + 100 and 6 * 4 + 199. The loss test shows "1/6". The wave test drops the `enemyNum` line and relies on the data. It still expects that one kill-all leaves the round running and shows `imgWave`. The goal-flag test is subtle. Waiting for the second wave adds about two seconds of round time. To end one second past `passTimeTarget`, `Round.allSecond` has to start at 89 instead of 91, so the time flag stays unset. The comment should say why. If wave timing changes, this test is the one to recheck.

The last-map part of the goal-flag test gets its own test, and I am rewriting it around the menu. It starts at "Menu". For each of the first four tiles it checks that the next tile shows `locked`, then clicks the current tile and waits for a scene starting with "Play". It raises `Health.maxHP` and `CurrentHP` so the player survives. Then it wins the round. Bomb needs the player moved onto the `BombObject` and about 3.1 seconds to plant. Rescue needs the player moved onto the `Hostage` for a frame. After that it kills the waves and checks "胜利". It collects through `btnCollect`, waits to return to "Menu", and checks that the next tile is unlocked. At the end it checks that `mapList[4].Mode` is `GameMode.Life`, so the chain really ends at Life.

This covers more than the old check. It goes through the real button path, the scene switch and the persisted unlock for every mode, not just a flag on one map. It no longer asserts the "last map unlocks nothing" case directly. That case was tied to Rescue being last, and I accept losing it.

The mode tests in the other file follow the same data. They expect four enemies at first with "0/6", then "4/6", a respawn down to two, and "6/6". Rescue and Life also swap match indices, 3 and 4. Whatever these tests exercise, the shared helper and the map ordering both need to agree with the new data.